When the upload tool queries a device for its network, firmware and device-manager details, the proxy objects it creates are never released. This happens on every discovery or query pass, so session-bound resources pile up. Each proxy should be released once the query no longer needs it.

The method builds a physical-device description by talking to the device through OCA proxies. In the loop over the network object numbers in oNos, it creates a new OcaNetworkProxy on each pass to read the control protocol, and it never disposes it. The firmwareManagerProxy, networkManagerProxy and deviceManagerProxy created earlier in the method are also never disposed. The proxies are probably tied to the session, so leaving them alive leaks whatever they hold each time a device is queried.

For the loop, I'll turn the per-iteration proxy into a using statement so it is released even when an iteration exits early. For the three manager proxies, I'll call Dispose explicitly at the end of the enclosing block, just before physicalDevice is returned. A using or try/finally would be more robust if an exception is thrown mid-method. Explicit calls keep the change small, but I should check that nothing throws between creating those proxies and that point. A test should confirm that each proxy, including every network proxy in the loop, is disposed exactly once and that the returned device is unchanged.